The croc drawing code keeps its sprite scale factor in a variable named just `w`. That reads like a width, but it is actually a scale multiplier. This makes the offset and size math harder to follow. The variable should get a name that says what it is, and drawing behaviour must stay exactly the same. This fits with the wider effort to replace cryptic local names across the game's code.

Right now the draw method computes `w` as tileWidthWorld / 100f * 2f. It then uses `w` four times: once in renderXOffsetWorld, once in renderYOffsetWorld, and once each for the width and height of the destination rectangle, all multiplied against crocSprite.Width or crocSprite.Height. The comment already calls it the sprite scale, so `w` is misleading. A reader can easily take it for a pixel width and misread `crocSprite.Width * w` as width times width. I'll rename it to spriteScale and leave the formula and every expression's structure alone, so the rendered rectangle stays identical.

I'm keeping this as a pure rename. I'm not reworking the offsets, for example by folding the 0.1 and 0.5 factors into named values, because that would mix a behaviour-neutral cleanup with something that deserves its own review. The name is local to this method, so the only thing to check is that all four uses are updated and none is left pointing at a stale `w`. The compiler will catch any I miss. No new test is needed. If the project has any draw or snapshot check, it should show the same croc position and size before and after.